With keyboard input, a held key is reported as a fresh touch start every frame instead of a continuing touch. Game logic therefore never sees a keyboard touch hold or move. It should behave like a real finger: Began on the first frame, then continued on later frames.

The loop over the previous frame's touches records saveFingerId and preMovePos when it finds fingerId 0. It never looks at fingerId 1, the id given to the simulated keyboard touch. So preMoveFingerId stays -1, and the keyboard branch always takes the preMoveFingerId == -1 path, setting TouchPhase.Began at a fixed point a tenth of the screen in from the corner. The existing comment already admits this.

The fix follows the pattern used for finger 0. While scanning the previous touches, an entry with fingerId 1 stores its index in preMoveFingerId. The keyboard branch can then tell a continuing press from a new one. Its position stays at the same fixed point either way, so I only need to update the comment, not the position logic. The reset of preMoveFingerId to -1 before the scan still needs a look; otherwise a released key might count as still held. A test should check three things: Began on the first frame a key is held, the non-Began phase on the next frame, and Began again after release and re-press.